When connection details come from the host service configuration, the connection string is always forced to carry Trusted_Connection=true and TrustServerCertificate=true. This breaks non-SQL Server providers, which reject those keywords. It also overrides a SQL login the configuration already supplies and any certificate setting it already states. The connection string should only gain these settings for SQL Server, and only where the configuration leaves them unset.

Right now, right after the host connection string is read, HostServiceConnection parses it with ParseKeyValuePairs. It overwrites Trusted_Connection and TrustServerCertificate with "true", then rejoins it. This happens before the data provider string is even loaded. So every provider gets those keywords, and any explicit value in the config is replaced. A string with its own "User ID" or "UID" also gets switched to a trusted connection. I'll move the adjustment to after dataProviderString is set. I'll gate it on GetCoreDataProviderString(dataProviderString) containing "SqlClient", so host-specific provider names are normalized before the check. Inside the gate I'll use TryAdd instead of indexer assignment, so existing entries win. Trusted_Connection is only added when neither "User ID" nor "UID" is present.

One edge case still needs a look: whether ParseKeyValuePairs returns a case-insensitive dictionary. If it doesn't, "user id" or "uid" in another casing would slip past the ContainsKey checks. The same block appears in other Program classes, and those need the identical treatment. Tests should pin down four cases: a non-SqlClient provider leaves the string unchanged; a SqlClient string with a UID gets no Trusted_Connection; an explicit TrustServerCertificate=false is kept; and a bare SqlClient string gains both keys.